The ADDTEXT stamping, stroke drawing, fill check and Normalize helper in the drawing component carry leftover clutter: a `cicle` offset that always works out to zero, a squared radius `sR` that looks unused, a redundant float cast, and a throwaway temporary. A few other scripts have the same one-use temporaries. This noise makes the pixel maths harder to read and review. Please tidy it so the code says only what it does, with the drawing, fill detection and touch behaviour staying exactly the same.

In the ADDTEXT branch, x and y are computed from the world point scaled by 100 plus half the texture size, minus `cicle/2*0`. With `cicle` set to 1, that term is zero twice over: 1/2 is 0 in integer division, and the product with 0 is 0 in any case. So the stamp centre never depended on it, and dropping both the variable and the term leaves x and y, and the clamping after them, unchanged. In the stroke code, `sR = R*R` sits beside `sR1`, but as far as I can tell only `sR1` is read. I'll confirm that nothing later in the method uses `sR`, and the compiler's unused-variable warning should settle it, before I delete it.

The fill check casts both `unfilled_area` and `all_pixel` to float. Casting the numerator alone is enough, since the divisor is promoted to float anyway. That holds as long as `all_pixel` is an integer type, which it probably is, so the 0.1 threshold comparison keeps its value. Normalize stores `p.magnitude` in a local called `ang`, a misleading name, and divides by it. Dividing by `p.magnitude` directly is the same computation. A zero-length input behaves the same either way, so this tidy-up doesn't touch that case.

The same inlining applies to the release-distance temporary in TweenPress and the mouse-position temporary in ItemPrefabs. Nothing observable should change, so a test should pin down that stamps land on the same pixels for a few pointer positions. It should also check that the fill ratio flips `isFill` at the same point, and that Normalize returns the same vectors for non-zero inputs.